The start-up tests check the saved window layout only by writing position and size values into the settings by hand and seeing that the main window comes up at that rectangle. Nothing shows that leaving the program by File > Exit actually records the window's position and size so the next start puts it back. Nothing shows that a bad saved layout, such as a zero position or a width that is too small, is refused rather than used. I want tests for both, so a change to saving or to the checks on a saved layout cannot slip through.

Today the single start test seeds X, Y, Width and Height under "Forms\Main" with UserSettings.SaveDword, starts Main, and compares DesktopBounds with those numbers alongside the title, prompt and button checks. That proves the reading side works with key names I typed myself. It does not prove the exit path writes those same keys. So I am taking the layout out of that test, leaving it about the window's contents, and adding a round trip. I start Main, move and size it with SetDesktopBounds, give the message loop a moment with Pump(100) so the move and resize land, then use mnu_exit.PerformClick. I check that the form is disposed, start again and expect the same rectangle. Driving the real menu item is better than calling a save routine directly because it is what a user does.

The second new test covers refusal. With X and Y saved as 0, the started form should keep FormStartPosition.CenterParent, meaning the stored position was not applied. Then, on that open form, I save X 50, Y 60 and Width 100 with no Height, call UserSettings.RestoreFormLayout(frm, "Main") directly, and expect the form at 50,60 with its size unchanged. That pins that a too-small size is ignored while a good position is still used. Calling the restore directly avoids a second start just to vary the values.

These tests open and close several forms and rely on a clean registry key. ClearSettings in the helpers already deletes the settings tree. It should also close any form and dispose any dialog timer another test left behind, so OnDialog timers need to be tracked for that. A short comment at the top of the class will say it covers starting and leaving the program.